The restart tests' check of the index contents fails once contacts are indexed too: it only expects the entry ids of mails in the named folders. It should also expect every item in the Contacts folder, so that restart tests reflect what the indexer actually stores.

IndexHolds currently collects items from the named folders, keeps only those with IsMail, and compares their EntryIDs against the non-empty values stored under IndexerUtilities.EntryIdProperty in the attribute service. Since contacts now probably end up in the index as well, the indexed set contains ids that the expectation lacks, and the SequenceEqual comparison fails even though the index is correct.

I'll concatenate Folder("Contacts").Items after the IsMail filter, so contacts are always expected regardless of which folder names a test passes. I won't make callers pass "Contacts" explicitly; the helper describes what a healthy index looks like, and contacts are indexed in every scenario. One edge case: if a test passes "Contacts" as a folder name, its items are not mail, so the IsMail filter drops them and nothing is counted twice. The doc comment needs updating to mention contacts.